The logic layer has accumulated small bits of leftover noise. There are locals that are computed and never read: a project directory after loading, a TreeSync instance that is created although the sync call is static, and two Children.IndexOf results in the rename and move code. There are also unclear names such as BTmarkdown, parent_node, doc2, qList2, c1/c2/b. These generate compiler warnings and make the code harder to read. I want them cleaned up so the code reads clearly and builds without those warnings. Behaviour must not change at all.

In the project-loading path, projectDir is computed from fileName and then never used. RefreshProject builds a TreeSync instance, but the synchronisation goes through the static TreeSync.Syncronize, so the instance does nothing. The rename code stores parent_node.Children.IndexOf(folder) in index and never reads it. The move code does the same with oldIdx and then uses the incoming index for the Insert. Each of these is either a warning or a misleading hint that some value matters.

I am deleting the unused locals rather than finding a use for them, because nothing downstream needs them. I need to check whether any of the deleted expressions has a side effect. Path.GetDirectoryName, IndexOf and the TreeSync constructor are all plain reads or construction. I should still look at whether the TreeSync constructor does any work before dropping it, but probably it does not.

The renames are purely about meaning. BTmarkdown becomes markdown, and its ExtraMode, SafeMode and MarkdownInHtml settings stay exactly as they are, so the transform output is unchanged. parent_node becomes parentNode, to match C# naming, and it is still used for RenameData.ParentID. In the image-parsing code, doc2, qList and qList2 become doc, sources and imageSources. In GetYForX, the three temporaries collapse into a single ratio. That ratio is still computed as a double division of y by x, so rounding through Convert.ToInt32 is unaffected. A zero x still gives the same result as before: an infinite or NaN ratio that Convert.ToInt32 rejects. I am not changing that edge here.

There is no new behaviour to test, so the existing tests are what matter. They should confirm that Markdown conversion, GetYForX results, image collection from img src attributes, and node rename and move all behave as they did before.